The plugin can crash with a null reference in two places. The first is when a Boolean difference between the surface and a cutting plane fails. The second is when no trimmed plane can be built from a polyline. A failed cut should keep the uncut surface, and a failed plane build should return nothing without throwing.

In the cutting loop, the result of Brep.CreateBooleanDifference(planeBrep, plane, 0.001) goes straight into FirstOrDefault(). The comment above that line already describes the intent: when the result is empty, planeBrep stays as it was. The code only handles the empty-array case, though. As far as I know, RhinoCommon returns null rather than an empty array when the Boolean fails, so the extension call throws. Putting a null-conditional before FirstOrDefault turns that case into a null Brep, and the existing `is null` check then skips the assignment. I prefer this to wrapping the call in a try/catch, because it matches the behaviour the comment already describes.

In the other method, Brep.CreateTrimmedPlane can return null for a degenerate or non-planar polyline, and result.Compact() would then throw. A null-conditional call keeps the method returning null. I still need to check whether the callers of that method handle a null return. A test should cover a cut whose Boolean fails and leaves planeBrep unchanged, and a degenerate polyline that yields null without an exception.